Audio sources built into the test scenes carry no clip, so scripts that just call Play on them without setting a clip stay silent. Tests cannot tell whether a sound actually started. For example, the parachute crate's fabric rustle should be checkable the moment the crate lands. Every scene-built source should hold a playable clip.

Right now MakeSound adds an AudioSource, turns off playOnAwake and returns it with no clip. The "Blood Hit" prefab adds a bare AudioSource the same way, and so do the biplane break source and the level music sources. Game scripts that only call Play on the source, without choosing a clip themselves, end up playing nothing, and isPlaying probably stays false. So tests like the ParaCrate one cannot see the fabric rustle when the crate lands. I want each such source to have a blank clip made by MakeClip, named after the source. Making the clip inside MakeSound covers every caller in one place. Sources added directly with AddComponent need the same treatment one by one: the blood hit here, the biplane break, and the positive and negative music in the other scene files.

Scripts that assign their own clip still override this, so their behaviour should not change. Per the doc comment, the clip is a one-second blank, which means a sound played late in a test could already have stopped. The crate test should therefore step until the SpringJoint is gone, check FabricAudio.isPlaying at that moment, and then run on before checking the landed position.